The user-data form, TUserDataForm, can't be created by the framework from a class reference. Every other form can be built that way, so this one is left out of the creation paths the framework uses for forms. It needs the same by-type creation support as the others.

Today the file for TUserDataForm holds the constructor and the editing logic, including the part that puts key/value rows into UserDataEditor. It has no nested class reference, though. Forms like TUserKeyAddForm and TTurboOptionForm each carry a factory that derives from Elrevia.Vcl.TForm.FormClassFactory. That factory sets FInstanceTypeHandle to its form's type and FClassParent to FormClassFactory.Instance, and overrides CreateInstance. Without one, the framework probably can't build this form by type.

I'll add a nested MetaClass that follows the same pattern. It gets a static MetaInstance, and it is marked ComVisible(false) and CLSCompliant(false) to match the others. I'll only override the single-owner CreateInstance. I'm not sure this form exposes a CreateNew constructor, so I need to check before adding the three-argument overload. I also need to confirm that the one-argument TUserDataForm(AOwner) constructor exists. A test should resolve the form through its class reference and check that the result is a TUserDataForm with the requested owner.